Budget attachments cannot be found when the client runs outside Windows. Every place that builds an attachment path, including upload, save, copy into an adjustment, view and delete, in this control and the related adjustment screens, turns the stored forward slashes into backslashes. On a system where the backslash is not a directory separator, the lookups in the temporary directory and the permanent store miss, so files are not copied, opened or deleted. Stored relative paths should keep forward slashes, so the same attachment resolves on Windows and elsewhere.

Most attachment paths are built the same way. The code combines a prefix, which is the item's AppInfoCode, the budgetAdjustId or budgetCode, with the stored FilePath or FILE_PATH. It then calls Replace("/", "\\") and appends the result to SysConfig.GetTempDirPath() or SysConfig.GetPurPlanSALT() by plain string concatenation. The resulting FileInfo objects drive everything else. They decide whether a temp copy exists, where a file is copied to on save, which file a viewer opens, and which file is deleted when an attachment row or a whole adjustment's list is cleared.

The cause is that forced backslash. On Windows either separator works. On a Unix-like runtime the backslash is an ordinary character, so "code\sub\file.pdf" is treated as one odd file name in the root directory, not a nested path. Path.Combine already uses "/" on those platforms, so the explicit swap is the only thing that breaks the path. The upload path turns "/" into "\\" in the same way, so temp and store stay consistent with each other but neither matches the real directory layout.

I want forward slashes to survive. .NET file APIs on Windows accept "/" as well, so a single fixed separator works on both, and I don't need Path.DirectorySeparatorChar. I am changing the replacement target to "/" at every call site and not deleting the calls. That keeps the edit mechanical and the same across this file and the sibling adjustment screens, and it leaves each expression in its current shape. The call is now a no-op, and it can be dropped in a later cleanup. I am also updating the region label in the adjustment screen that quotes the replace expression, so it matches the code. The sites in this file are the attachment loop when a budget is saved, the clean-out and re-copy of files into an adjustment in both save branches, ClickViewDetailInfo, and the delete handler. The sites in the other files are the adjustment upload and save, the adjustment view and delete, the attachment viewer, and the detail viewer. Every caller has to agree, because a file written under one form of the path must be found under the same form later.

There are edge cases to check. If a FILE_PATH value in the database was ever stored with backslashes, it is no longer normalised and will still fail off Windows, so I need to look at how FilePath is written on upload. Because the roots are joined by concatenation, GetTempDirPath() and GetPurPlanSALT() must end with a separator that suits the platform, and that configuration needs a look. One of the viewers has a comment saying slashes become backslashes for Windows paths. That comment becomes misleading and should be reworded. On Windows, Path.Combine still inserts a backslash between the prefix and FilePath, which gives a mixed path. Windows tolerates that, so behaviour there should not change.

A test should build a path from a prefix such as an AppInfoCode and a FilePath like "dir/file.pdf", and assert that the result contains no backslashes when run on a Unix runtime. Beyond that, a round trip should be exercised. Uploading to the temp directory, saving into the store, opening through the view handler, and deleting should each reach the same physical file. The adjustment copy path, which reads under AppInfoCode and writes under budgetAdjustId, is worth covering too.

The GPMS_YEAR column rename and the buttons that become visible are separate concerns and don't affect this reasoning.